Saving the quote contract list reports success even when writing to the existing selection file fails. The error is only logged, and the main window is then told to reload data that was never saved. The user should see that the save failed, and nothing should be reloaded.

The save routine takes the owner's TabIndexFlag, calls updateData(index), sets needReloadMarketDataFlag and returns true without any condition. Further down, the file-handling code catches every exception, logs it through the main window's exceptionMsgLog as SYSTEMERROR, and carries on. So a failed write never reaches the save routine. Window_Closing then reloads quotes from a file that was not updated, and the user believes the change was kept. I think this catch is probably on updateData's path, but I need to confirm that before relying on it.

Removing the catch entirely would be too broad. When HeYueSelectedListFile does not exist yet, failing is probably a normal first-run case and should stay a logged, non-fatal event. I will keep the log and rethrow only when the file exists. In the save routine I will wrap updateData in a try block, show a "save failed" message box, and return false before the reload flag is set. Any caller that checks the return value should treat false as "stay open". Tests should cover two cases. First, an existing but unwritable file: the routine returns false, shows the message, and leaves the reload flag unset. Second, a missing file: the error is logged and the routine still returns true.